When a vent's flare is interrupted, for example by being marked spent again or restored mid-flare, the burst keeps whatever scale it had at that moment. The next flare then starts from that wrong size, so it drifts larger or smaller. The flare should always return to and grow from its true size.

Today SetSpent calls StopAllCoroutines and sets the burst's alpha to zero, but it leaves the transform's localScale alone. Burst reads s0 from t.localScale every time it starts. If a flare is stopped partway through its 0.9-second run, the burst is left at an animated scale. The next call to Burst then takes that scale as its baseline, so the error compounds over repeated interruptions. I could restore the scale at the end of Burst, but a coroutine that has been stopped never reaches its end. So the fix has to happen where the cancel happens.

My plan is to keep a nullable Vector3, burstBase, captured with ??= the first time Burst runs. That way the scale authored in the scene is the one that sticks. SetSpent then puts that scale back whenever it cancels a flare. If a flare has never played, burstBase is null and there is nothing to restore. The lamp code needs the same treatment for its flash and rays. A test should interrupt a flare, start another, and check that the scale returns to the original after each one.